The helper in the board-selection code that checks whether the skip set has room for another exclusion has a misspelled, ungrammatical name ("LittleThen"). It reads badly and misleads about the comparison it makes. It should be renamed to correct English, with no change in behaviour.

The private helper IsCollectionSizeLittleThenCountMinusOne returns true when the HashSet's Count is below count - 1. It is used twice while building the set of boards to skip. The first call decides whether to add the first board of the current sequence, and only when _currentSequenceId is non-empty. The second decides whether to add _currentBoardToken, so the last board is not repeated. The name is broken English: "Little" for "Less" and "Then" for "Than". The comparison itself is correct and matches the comment, which says at least one board can remain available.

I'll rename it to IsCollectionSizeLessThanCountMinusOne and update both call sites. I'll keep the body and the strict less-than comparison exactly as they are. A rename is enough here. I could inline the comparison instead, but the helper name still documents the "leave one board free" rule at both call sites. The method is private, so there should be no callers outside this class, though a quick search is worth doing. No new test is needed beyond the existing ones still passing.